Several screens no longer compile against the renamed dialog and scratch-pad types. The delete confirmation still refers to the old button enum for the yes/no choice, and the scratch-pad launchers still reference the old form class. Every screen should build again and keep its current behaviour.

In the delete handler, JALVOTIXDeleteScreen_ContextMenu builds a talsaNorNew warning dialog. It passes (int)talsaNorNew.JALVOTIXButtons.YesNoBOX to request Yes/No buttons, and afterwards it checks BraneNo.gblnWarningConfirmInd. That nested enum member is the reference that no longer resolves. Further down, the scratch-pad launcher constructs frmZentaNexScratchPad with "CT", the heading, table, field, field name and "1001". The dialog types were renamed, so I point the button argument at talsaNorNew.FormButtonInfo.YESNOBUTTON and the constructor at jalriFenStateScratchPad.

I keep the arguments exactly as they are. Otherwise the callers would need reworking, and this should stay a rename. I do need to confirm that the new constructor takes the same six strings. I also need to check that YESNOBUTTON probably casts to the same integer the dialog interprets as Yes/No. The same rename is needed at every other scratch-pad call site, and in the context-menu class used at form load.

A test should show that the screen still builds. It should also show that delete still asks Yes/No and acts only on confirmation, and that the scratch pad still opens with the same values.